Some local variable names in the Ultron melee moves are misleading, and they make the code hard to read. In the throw move, the point the hands aim at, which the target is pulled toward, is named kInt. In the ram move, the mass-based push scale is named every. Neither name says what the value is. These names should describe what the values do, so that anyone tuning or debugging these moves can follow them. Game behaviour must not change at all. The same clean-up is being applied to unclear names in related Ultron files.

In the throw move, one local holds a point in the body's local frame. It is eased between chest height and an overhead position while age is below 0.55, then brought forward over the next 0.2. Both hands aim at that point, offset by 0.12·S along B.Right in each direction. The pull vector on the target's rigidbodies is computed from it, and the flash at the launch is centred on it. That point is where the hands hold the target, but it is named kInt, which says nothing. I'm renaming it grip, which fits both the hand aiming and the pull toward it. In the ram move, the local named every is the clamp of UltronBody.RefMass over the target's mass, with a floor of 60 on the mass, clamped to between 0.12 and 1.3. It scales the push on the target. It is an impact scale, so imp is the clearer name. Other Ultron files are getting the same treatment, for example dying, host, Reselect and counted.

I'm keeping this as a pure rename and not restructuring anything, for example pulling the grip calculation out into a helper. The goal is readability with no change in behaviour, and a rename is easy to check by eye. Every use has to move to the new name: the two Aim calls, the want vector, the Flash call, and the Push multiplication. I need to confirm that grip and imp don't shadow or clash with another local or field in the same scope, including any lambdas in these methods. It is probably fine, but I'll check that the project compiles.

There are no new edge cases. The 0.55 threshold, the 14 velocity clamp, the 1.05 end time, the damage multipliers and the push vector all stay as they are. A test only needs to show that throw and ram behave the same as before: same hand targets, same push magnitude for a given target mass, and the "throw" and "ram" diagnostic counts still go up.